When the spectrums window is closed, its spectrums stay attached to their devices. Those devices are not given back, so their spectrum cannot be shown again. Closing the window should release each device so that its spectrum can be opened again later.

Right now the spectrums window only gets its closeOnEmpty flag, a SpectrumCollectionViewModel and its Name. Closing it goes straight to the base CloseViewModel, which does nothing for the spectrums inside. The devices only get their spectrum back through DeviceViewModel.FftPlotRemoved, and that probably fires only when a spectrum is cleared. So after a close, each device still thinks its FFT plot is shown. I'll override CloseViewModel the same way as the charts window, which calls Clear on each chart. The other route would be to hook each item's Closed event, as the devices window does, but per-item clearing keeps this in line with the charts window.

I take a snapshot of Collection.Collection with ToList before calling base.CloseViewModel, because closing may empty or change the live collection. After the base close, I call Clear on each spectrum in the snapshot. The test should check that after closing the window, every device it held can show its spectrum again.